When a billboard page's image download fails, the page still shows the image at full white, even though no texture has loaded. A failed page should stay hidden, so the next time it is displayed the load is tried again. Also, when a page is redisplayed while an earlier preload is still in flight, that earlier request is cancelled but never released. It should be cleaned up so abandoned downloads do not pile up while users flip through billboard pages.

Right now the load coroutine creates a WWW for dataItem.imageURL and yields on it. On success it fills dataItem.itemTexture and assigns it to the image. On failure the texture stays null. Either way the coroutine turns off the preloader and sets image.color to Color.white. That is the visible bug: a failed page shows up as a blank, fully opaque image. The comment next to the error branch even says so. The fix is to choose the colour from whether dataItem.itemTexture is non-null: white if we have a texture, Color.clear if not. Because the texture stays null after a failure, the next display should probably retry.

The second problem is in display. It calls StopAllCoroutines to drop a pending preload so the load can restart with the new callback. Stopping the coroutine leaves the WWW it was waiting on undisposed, because the Dispose call after the yield never runs. I keep a list of in-flight requests on the component. Each WWW is added to it when created and removed just before its normal Dispose. In display, right after StopAllCoroutines, I dispose everything in the list and clear it. I use a list instead of a single field because a preload and a display-triggered load could both be running on the same item. The list doesn't care how many there are. The GalleryThumb change follows the same idea with one field, since a thumb runs one download at a time.

A test should cover three things. A failed download leaves the image clear and itemTexture null, and a later display starts a new request. A successful one shows the image white. Calling display during a pending preload disposes that request and empties the list. I should also check whether anything else calls StopAllCoroutines here, such as OnDisable, since that would leak requests the same way.